Numeric output in reports depends on the Windows regional settings of the machine, not on the report's own DecimalSeparator and ThousandSeparator. On a machine whose culture uses a comma decimal separator, report variables, float field values, VAL() and numeric UDF arguments are misparsed or misformatted. Float values also lose precision on the way to text, "10: 2" style precision arguments with spaces break, and hyperlink fields get a stray apostrophe. Field format 6 and the boolean formats also do not survive saving and reloading a compiled report. Reports should render the same on every machine, driven only by their own number settings.

Today every number-to-string and string-to-number step calls Convert.ToString or Convert.ToDouble without a provider, so it uses the thread's current culture. Later code then looks for the report's DecimalSeparator in the result (CreateVar, the UDF path) or expects the report's separator in the text (GetAsFloat). When the culture's separator differs from the report's, the lookup fails or the parse throws, and the catch blocks quietly return 0.0. I want one helper on the report, NumberFormat(), that clones the current culture's NumberFormatInfo and runs it through the existing AdjustFormatProvider(fmt, false), which probably applies the report's separators. I would rather reuse that than build a new invariant format, so every conversion site agrees with how the report already formats output. Cloning keeps the thread's culture untouched. I then pass the helper to every conversion in CreateVar, SetAsFloat/GetAsFloat, the UDF float handling and the value check that calls Convert.ToDouble.

SetAsFloat casts to float before building the decimal, which drops digits for values like 1234567.891, so I build the decimal straight from the double. When a format argument is split into width and precision, DecArg keeps any leading space, so I trim it. The hyperlink writer has a literal apostrophe before {\fldrslt, which corrupts the field result, so it goes.

For the compiled-stream code, format 6 isn't written or read in either format pair, and 10/11 are missing from the second pair. I add them so that each writer's case matches its reader's: two values written and two read. A mismatch here would shift every field read after it.

Tests should run number fields under default and changed separators and compare against exact strings. They should cover dates, booleans and a hyperlink field, and ideally run under a non-English culture.